In the basket trading view model, an order whose stored entrust status is '0' (not yet reported) is treated as final, the same as 'C' and 'F'. Once an order is saved with '0', every later entrust, deal or withdraw update for it is ignored, so it never moves on to reported, filled or cancelled, and the grid shows stale data. '0' is an early, transient state. Only 'C' and 'F' should freeze an entry; an entry still at '0' must keep taking updates.

Every handler in this view model follows the same pattern. It looks up the existing entry by fund account and entrust number in one of its dictionaries: KucckaKyQ3, xBLcO4k3Ra, JvHcQ6n21T, I5ScYoncxk, plus the `cl` lookup in the first handler. It then returns early if "CF0".Contains(item.EntrustStatus). The intent, per the Chinese comment, is to skip orders that are already done, failed or rejected. '0' means not yet reported, though, and it is usually the first status an entry gets. Putting it in the terminal set means an entry created with '0' can never be promoted by a later response, so filled and cancelled orders stay stuck.

The fix is to drop '0' from the guard string so it reads "CF" in all five places. I considered moving the check into a shared helper, but the guards are independent copies. A minimal, uniform edit keeps each handler's behaviour easy to compare and avoids touching the other logic in those methods. All five sites must change together. If one is missed, that update path still freezes '0' entries while the others don't, which is worse than the original because it is inconsistent. I'll also fix the explanatory English comment so it says '0' is not final.

Edge cases: an entry at '0' now accepts any update, including another '0', which should be harmless overwriting. EntrustStatus is probably a single-character string. If it can be empty, string.Contains("") returns true, so an empty status already counts as final and still does after the change. Whether that is intended needs a look. A test should pin down three things for each handler: an entry stored with '0' is updated by a later status, entries stored as 'C' or 'F' still ignore updates, and an unmatched entrust number still reaches the existing non-match code.